When a filter is applied to the tree view and later cleared, the nodes' expanded and collapsed state is not brought back to what it was before filtering. Selection is already restored, but expansion is not. Users who filter and then clear the filter should see the tree laid out exactly as they left it, so they don't lose their place in a deep hierarchy.

Today, when the filter criteria go from null to a value, the provider takes a snapshot through NodesState.SaveNodesState, but it stores only StatesToStore.IsSelected. When the filter later returns to null, it restores that snapshot inside BeginUpdateCore/UnlockUpdate. Replacing one filter with another keeps the first snapshot. Because expansion is never captured, any expand or collapse that filtering triggers, or that the user makes while a filter is active, stays in place once the filter goes away. The fix is to store IsExpanded along with IsSelected, combining the flags in both the save call and the restore call so they match. A mismatch would leave part of the state unrestored. I prefer this to tracking expansion separately, since the snapshot machinery already takes a flags mask. I also want to rewrite the named arguments in the Refresh call to OnNodeCollectionChanged as positional false, false, which keeps the same values.

A test should build nested data and expand A but not A1. It should then apply a filter that matches A1a, clear the filter, and check the rows read "A,-A1,-A2,B" again. A second case should swap one filter for another before clearing, so that the original expansion still wins.